The before-processing and after-processing event commands run their text exactly as configured. Macros for the processed files, their folders, the file count, and the path prefix, suffix and separator are never replaced, so an event command cannot be told which files it is meant to act on. These macros should be resolved against the whole list of files being processed.

Separately, removing temporary paths after a job leaves a file's working folder behind, because only plain files are deleted. Working folders should be removed along with their contents. Cleanup must still never fail the caller.

Today `RunEventCommand` builds a `ScriptCommandOperator` from the event command and gives it a `ContentMacroResolver` that returns the content untouched. Whatever the user types in the before or after command reaches the script as is. The event command does carry its own settings, a prefix, a suffix and a separator for the paths, but nothing ever expands them. The operator is invoked once, on `files.First()`, so the per-file context alone cannot describe the batch. The resolver has to look at the full `files` list it closes over. I plan to route the content through `GetCommandArgumentLine(content, files, eventCommand, fileContext, tracer)` so one place builds the argument line from the list and the event command's options. I still need to confirm that this helper exists with that signature, or write it. I also need to check how it behaves with a single file and with paths that contain spaces or the separator itself.

The guard on `files.First()` deserves attention. `GetOutputOptions(engineCommand, files.Count > 0)` is computed before the call, but an empty list would still throw in `First()`. I want to check whether callers ever run an event command with no files. If they do, the method should return null the way a disabled command does, rather than throw.

The configuration model uses new names: `OutputInfo.CommandBefore`/`CommandAfter` become `BeforeProcessingCommand`/`AfterProcessingCommand`, and `OutputEventCommandInfo.ProgrammedCommand` becomes `Command`. Elsewhere in the engine, `Mode`/`InMemoryOnly` is already giving way to `OutputMode`/`NoOutputFile`. This file has to follow those names, and any serialization or editor bindings that use the old ones need a look too. While I'm here, I'm dropping the usings this file no longer needs (`DBExtension`, the `Entity`, `Services`, `Net`, `Web`, `Imaging` and `Security` namespaces, and the `DialogResult` alias). That keeps the file from importing namespaces it doesn't use.

For cleanup, the loop calls `File.Delete` only when `File.Exists`, so a path that names a file's working folder is silently skipped. I'll add a branch for `Directory.Exists` that calls `Directory.Delete(file, true)`. It stays inside the existing per-item try/catch, so a locked folder is swallowed like a locked file and the remaining paths are still tried. Recursive deletion is intended, since the folder's content belongs to the job. That makes it important that only working folders reach this list, never a user's source folder.

Tests should pin down three things. The first is that a failing script leaves no working copy under the work folder. The second is that an enabled event command whose text uses the file macros receives the paths of every processed file with the configured prefix, suffix and separator, and not just the first file. The third is that a disabled or missing event command still yields null.